The "crosscut first, then rip" strategy produces layouts that cannot be cut as drawn. Parts come back turned even when rotation is off or the part has visible grain. In-house offcut sheets are treated as if they lie the wrong way, so parts that should fit on them do not. The reported sheet sizes can also come back sideways. Every strategy should give a cuttable layout that honours rotation, grain and in-house stock.

For CrosscutFirstThenRip, the code mirrors the job across the diagonal so the shelf packer can pack rows. It passes the swapped sheet size (sh, sw) and the swapped trims, but it hands over the parts and inHouseSheets unchanged. Afterwards it walks each sheet's PlacedParts, swaps X/Y and Width/Height, and flips Rotated. The packer therefore never saw the parts in the mirrored frame, so the final swap turns every part and flips every part's Rotated flag. That breaks no-rotation and grain constraints. The offcuts are packed in their real orientation inside a mirrored job, and the result sheets' CustomWidth and CustomHeight are never swapped back.

The fix is to mirror everything consistently. I swap each part's Width and Height before packing. I build mirrored copies of the in-house sheets, keeping null as null, rather than mutating the caller's objects. After packing, I swap each result sheet's dimensions back. Then I swap X, Y, Width and Height back on every part in toPlace and leave Rotated alone. The packer's own Rotated already says whether a part was turned relative to what it was given. Walking toPlace instead of PlacedParts means unplaced parts get their real dimensions back too. This assumes placed parts are the same objects as toPlace, which probably holds but is worth checking. The copied sheets carry only the size and MaterialSpecies, so any other Sheet property the packer relies on still needs a look.

Tests should run a mixed job with a grain part and an offcut through every strategy, plus the no-config case. They should assert that every part is accounted for and that the layout is cuttable. A crosscut-first job with rotation off should also fill a 30x60 offcut with the expected two parts.